Cycle-run results do not reliably report the cycle's own average speed when the average speed channel is selected. Both the single-value lookup and the min/max/avg statistics should take the average speed from the cycle result. This keeps them consistent with how that channel is identified elsewhere.

Both paths in this file special-case the average speed channel. One returns a single value from the records. The other computes min, max and avg over the records. In each, the test is `channel.StandardChannel == VBoxChannel.ChannelAvgSpeedKmh` and the current condition result must be a `CycleResult`. When both hold, the value comes from `cycleResult.AverageSpeedKmh`.

Other call sites are moving channels such as CALC, Strike, RaceTime, SectorTime and BrakingTriggerForce from `StandardChannel`/`VBoxChannel` to `StandardChannel2`/`VBoxChannel2`. Average speed probably now lives in `VBoxChannel2` as well. If so, the old comparison may no longer match, and cycle runs would quietly fall back to averaging the records.

I am switching both checks to `StandardChannel2 == VBoxChannel2.ChannelAvgSpeedKmh`, which matches the neighbouring conversions. I am keeping the `CycleResult` pattern match, so non-cycle results still go through the generic path. I want to check that `VBoxChannel2` really defines `ChannelAvgSpeedKmh`.

A test should use a `CycleResult` with a known `AverageSpeedKmh` and assert that both the single value and the avg statistic return it. It should also check that a non-cycle result is still averaged from the records.